The Santa sleigh weapon manager is hard to read and easy to misread. Its launch code keeps the launch direction in a variable called `iBeganPosition` and the spawn point in one called `iEndedPosition`. It calls the camera aspect a "height to width ratio" and checks the weapon level against a bare `1`. It also compares a boolean to `false` and assigns the same value twice. I want this file cleaned up so that names and level checks say what they mean, in line with the matching cleanup in the other weapon scripts. Gameplay must stay exactly as it is.

When a touch comes in, the manager works out a spawn offset. `camHeight` is the camera's orthographic size times 1.5, and `camWidth` is that times the camera's aspect, which gives `toSpawnOffSet`. It then sets `iBeganPosition` to the touch end point minus that offset, and sets `iEndedPosition` to the offset itself. The weapon is initialised at `iEndedPosition` and launched along `iBeganPosition`. So the variable named after a starting point actually holds a direction, and the one named after an end point holds the spawn position. The `i` prefix also looks like the parameter convention (`iEndedPos`, `iLaunchVector`) even though these are locals. That is the main source of confusion. I will rename them `launchVector` and `spawnPosition` so the names match how they are used, and I will keep the arithmetic as it is.

`heightToWidthRatio` has the same problem. Unity's `Camera.aspect` is width over height, and the code multiplies a height by it to get a width, which only makes sense for width over height. Calling it `aspect` matches the property it reads and stops a reader from suspecting the formula is inverted. The existing comment already gives the worked example in these terms, so it can stay.

In `LaunchWeapon`, `launchVector` is set to `Vector3.zero` and then immediately overwritten with `iLaunchVector`. I will collapse that into a single initialisation. I am keeping a local copy rather than using the parameter directly, as the scary lantern manager does, because this method reads `launchVector.x` for the mirroring check and goes on to work with it, so a named local still reads well here. The two cap checks near the top compare `maxCountPreventsCreation == false`. Turning that into `!maxCountPreventsCreation` is purely cosmetic and matches the same edit in the scary lantern manager.

The level check is the one place where I could change behaviour by accident. Today the waving, slowed-down sleigh applies when `GetWeaponLevel() == 1`, and the comment calls that "level 1". I want to compare against `(int)WeaponLevel.Two`, the same form the pinata script uses for its `juiceOut` check. That only preserves behaviour if the enum's `Two` member casts to 1. I still need to check the enum declaration to confirm that before relying on it. If levels are zero-based, then the old comment's "level 1" meant the second level, and updating the comment to "level Two" removes that off-by-one ambiguity. The `Random.value < 0.5` half-chance stays as it is.

Nothing else in this file needs to move for the renames, because all of them are locals. The overridden `LaunchWeapon` signature is unchanged, so callers and the base class are unaffected. The other weapon scripts receive parallel cleanups separately, and I only need to keep terminology consistent with them, for example `spawnPosition` in both managers.

A test here should pin down that behaviour is identical. For a given camera size, aspect and touch end point, the sleigh should be initialised at the same spawn position and launched along the same vector as before. Heading right should still mirror the sprite. The waving and slowdown path should trigger only at the level whose integer value was previously 1. The cap logic should still allow creation, and remove an older weapon, under the same combinations of count, cap and `maxCountPreventsCreation`.